The auto-scale code in NavMeshObstacle2D uses opaque local names like v1, v2 and tmp. A comment has to explain what v1 means, and the reader has to keep track of which vector is which when the obstacle size and center are worked out. The names should say what each value is, so the scaling math can be read and checked without decoding it. Behaviour must not change.

When autoScale is on, the code builds v1 by dividing lossyScale by localScale on each axis, which gives the parent's scale. It reads the Collider2D bounds size into tmp. It builds v2 by dividing tmp by lossyScale, which gives the size in local units. Then it sets size to Vector3.Scale(v1, v2), and sets center to v1 scaled by the collider offset plus the offset divided by localScale. The comment above v1 says what v1 means and warns that the local scale must not be zero. I'll rename v1 to parentScale, tmp to boundsSize and v2 to localSize, and trim the comment so it no longer names a variable. I'm not extracting helpers or restructuring the math. This is a pure rename, and any bigger rework would risk changing behaviour.

The divisions, their order and every call stay exactly as they are. The existing edge case remains: a zero localScale or lossyScale component divides by zero, and the comment already warns that local scale must not be zero. I'm not changing that here. These names are locals, so nothing outside this method refers to them. The same kind of cleanup of vague locals and misspelled names is happening in the enemy, field-of-view and glow scripts. A check should confirm that size and center come out the same as before for a nested, scaled object with a collider offset.